The playlist dialog code refers to its download view, and to two list-menu items, through meaningless names such as TmEnkSfenl, w8knIrAVEU and oD9noghIBv. This makes the code hard to read and maintain. The names should say what the controls are, and the dialog's behaviour should stay unchanged.

In the designer file, TmEnkSfenl is only a property that returns downloadView. The form's partial files go through that alias whenever they touch the Dl2View. They use it for Blind, Items.Contains, SelectedItems, FocusedIndex, NotifyParentEvent, Visible, Refresh and SetChecksEnabled. BSinueeVQP is a similar getter over showAllFormatsMenuItem. The two menu fields w8knIrAVEU and oD9noghIBv are assigned from contextMenuItem9 and contextMenuItem11, and a designer comment says they mean "go to current video" and "tick videos not on disk". Keeping a second name for the same control is confusing. It is cleaner to delete the aliases and use downloadView everywhere than to keep a wrapper. The two fields get real names: menuGoToCurrent and menuCheckNotOnDisk.

The renaming is mechanical. Each reference to the alias in this file, such as the Blind setter, ChangeItemStateToFailed, the selected-items getter and OnFormActivated, has to point at downloadView directly. The same goes for the context-menu, check-all and view-filling files. pkmeQQsaaeDLrqdBaYi becomes RefillPresets, so its definition has to be renamed too. I also need to check that nothing still uses BSinueeVQP before I delete it. The build is the real test. After that I check by hand that the context menu and the large and small playlist views behave as before.